On the 居住利用 個人別 page, clicking a resident in the list shows no days at all, even when that resident is booked into a room and the month's rent has been set through 月単位設定's 一括展開. The page is looking for the rent under the wrong key, so it never finds it. Two related problems make it worse: the month selector sits hidden behind the date panel, and a list month the page does not offer leaves the clicked resident undisplayed. The wanted outcome is that a booked resident with rent for the month shows every day of that month.

When 居住利用 個人別 builds its day rows for the 高齢者住宅版, it looks up each day's rent in `cデータ_居住利用.CashList_居住利用一覧用リスト`. The key is the resident key, an underscore, the day's date, an underscore, and a blank charge code. If that lookup finds nothing, the loop does `Continue For` and the day gets no row. Rent records are written under an actual rent charge code, not a blank one. So for a properly set-up resident the lookup always misses and the page lists nothing.

I fix the key, not the data. The cache is keyed the same way the rent records are stored, and other screens probably depend on that. Rewriting the stored rows to use a blank code, or adding a blank-code alias in the cache, would spread the mistake further. `cデータ_登録_有料サービス.Make家賃キー` builds the rent key from the resident and the date, using the month's rent code as it stands on the month's first day. The lookup will call it. I still need to check how it handles a day whose rent code changed mid-month. The behaviour for a truly missing rent stays the same: no record still means no row. The other-edition branch (`mIs全エディション_ただし高齢者住宅版を除く`) is not touched.

Two smaller issues show up while driving the page from a click.

First, the click handler only redisplays when `m利用者リスト.RiyosyaListOptionNengetu` matches one of the `cmb基準年月` items. The page's months end with 平成29年04月, so a list month outside that range matches nothing, and the clicked resident is never shown. I'll track whether a month was matched. If none was, I'll call `クライアントForm_cmb基準年月Click` so the resident appears in the page's current month.

Second, the form adds the date panel first, so it covers `lbl基準年月` and `cmb基準年月`. In `クライアントForm_Myプログラム開始` I'll bring both to the front, right after the controls are made visible.

For the test, I want the whole path to run the way the program runs it.

- I'll pull the room-entry steps out of the daily-room-status test into a shared `SavedRoom(name)` helper. It fills in 部屋情報 through the form (3rd floor, beds 窓側 and 廊下側), saves it, reloads the cache, and returns the room's code. The existing test then just calls it with "301".
- The new test saves room "302". It then inserts a resident KYR6 flagged as a 高齢者住宅版 resident, and a confirmed booking on the room's first bed (code plus ".1") from 2016/10/01 to 2099/12/31. It also inserts a 201610 rent row under charge code 000000, shaped as 一括展開 writes it.
- It touches `K_管理情報.利用者_基本_更新日` so the cache reload notices the new resident. That needs a database connection, so the class now keeps the `TelmeVikDbFixture` it is given.
- It sets `Selected付帯サービス_基準年月日` to 2016-10-01 by reflection, starts the page, and calls `カテゴリ別共通リスト_Click("KYR6")`.

The assertions pin down the regression. `m全利用者_居住利用リスト` should hold 31 rows, one per October day, and every row's `内部キー_FK_利用者` should be KYR6. With the old blank-code key this list stays empty. If the new key were wrong for some days, the count would fall short of 31.